The mobile client code is full of repeated string literals that the server and the apps rely on: door and controller action names such as "ReturnToNormalOperation" and "UnlockAllDoors", status keys such as "Consolidated" and "SecurityColor", the app names the sign-in screen switches on, and the alarm date format. The alarm app's title is even looked up by a raw numeric resource ID. A typo in any of these fails silently, and the duplicates can drift apart. Each value should be defined once and referenced everywhere, with the wire values and behaviour left as they are.

In the API wrapper, UnlockAllDoors sends "UnlockAllDoors" to the "controller" item type through ExecuteActionOnItemType. LockAllDoors sends "ReturnToNormalOperation" to the same type. The door unlock method picks "OverrideTimed" when minutesToUnlock is greater than zero and "UnlockForAccessTime" otherwise. LockDoor sends "ReturnToNormalOperation" to a single item through ExecuteItemAction. The status mapping finds the consolidated entry by StatusId == "Consolidated" and the colour entry by StateId == "SecurityColor". None of these strings is checked by the compiler. "ReturnToNormalOperation" already appears twice, and the same kind of duplication exists outside this file: app names in the Android activities, and the "d MMMM yyyy h:mm tt" format in several alarm views.

I will add a Utility namespace with static classes of public const strings. DoorsAction holds the controller-wide actions (UnlockAll, LockAll). DoorAction holds the per-door ones (OverrideTimed, UnlockForAccessTime, ReturnToNormalOperation). ItemStatus holds the lookup keys, and ApplicationName holds the app names. They must be consts and not static readonly fields, because SigninActivity switches on AppName and case labels need compile-time constants. An enum would be tidier to read, but the server wants these exact strings, so I would have to map every enum value back to a string. With consts the value I write is the value sent. The alarm date format moves to a DateFormat member on AlarmManagerHelper in AlarmManager.Helpers. I should confirm each file that uses it has that namespace in scope.

The risk here is the values, not the structure. DoorsAction.LockAll and DoorAction.ReturnToNormalOperation have different names but must both hold "ReturnToNormalOperation", because the existing comments say locking means returning to normal operation and there is no separate lock action. DoorsAction.UnlockAll must still be "UnlockAllDoors", not "UnlockAll". The == comparisons on StatusId and StateId stay ordinal and case-sensitive, so the key strings have to match exactly. A missing entry should still produce string.Empty. In the alarm activity I will replace 2131361823 with Resource.String.AppTitle, because generated resource IDs can change between builds. That only works if an AppTitle string resource exists, so I still need to check it.

A test should pin every constant to the literal it replaces, so that a rename cannot quietly change what goes over the wire. Where the HTTP layer can be faked, it should also check the actual requests. UnlockAllDoors and LockAllDoors should target "controller". A positive duration should send OverrideTimed with the minutes as a string parameter, and zero or a negative value should send UnlockForAccessTime with no parameters. The sign-in switch should still resolve each of the three app names to its display string.